In the stock content module, the "Change prices" dialog has an option to change the tax instead of the price. Choosing a tax rate there (for example 12%) and pressing OK does not save the chosen tax on the stock items the grid currently shows, so their VAT rate stays as it was. The selected tax should be written to every shown item, because otherwise sales are taxed at the wrong rate.

The toolbar's ChangePrices button opens PriceChangeForm over the filtered rows in grdStockContent. When rbChangeTax is checked, the user picks a Tax from cboTax, whose items are bound to Tax objects. The price branch works, but the tax branch probably never reaches the items' VatRate_FK. Either the selected Tax is not read from the combo's DataBoundItem, or the module skips the update when the dialog is not in price mode. I need to trace what happens after OK is pressed and make the module set the tax foreign key on each shown item, then persist it. The handling should mirror how the price change is applied now, not add a separate save path. Items that are filtered out must stay unchanged.

The regression test creates a stock item with a unique name and filters the grid by Name Contains that name so that only that row is shown. It then opens the dialog, checks rbChangeTax and picks the 12M tax by its Value rather than by index, since the list order may differ between databases. After OK it checks the database directly by joining StockItem to Tax through VatRate_FK. That shows the change was actually saved, not only shown in the grid. The test assumes a tax with value 12 exists in the seed data, and Single fails loudly if that does not hold.